Several window handlers in the DOSY and convection UIs copy a value into a throwaway local, use it exactly once, and then ignore it. This adds noise and makes readers wonder whether the snapshot matters. The wanted outcome is tidier handlers that behave exactly as before.

In DosyWindow, the nested update() helper copies Plot into a local called plot and only reads plot.Corrected when it calls BinReportView.Refresh. The copy has no purpose: it is read once, right away, inside the same call. So I can read Plot.Corrected directly. One edge case is that update() runs later, from the checkbox and filter events, so in both forms Plot is read when update() runs and not when the handler is wired. The behaviour is therefore the same.

The same pattern appears elsewhere, and I am tidying those spots too. There is strictMap in the calibration refresh. There is projection, which is passed into Task.Run before the export, and column in the DataGrid column handler. In ConvectionWindow's ExportDiagnosticAsync there is a declared selected that is assigned from a second pattern variable called selected2. For the lambda capture, savedProjection is a local that the code does not assign after the null check, so capturing it directly acts like capturing the copy. Pinning this in a test should not be needed beyond the existing checks of the bin report and export output.